FullSpeedBoard, the full-speed order-book panel, only works when its owner is the NewBidAskBoardMTPlugin and its hover tips come from one concrete BidQuickTip class. The newer widget-based bid/ask board, NewBidAskBoardWidget, also has a full-speed mode and its own BidQuickTip. It cannot host this panel without copying it. The panel should work with either board as its owner and with either quick-tip implementation. Existing behaviour must stay the same, including the "show all" button that opens the five-hundred-level window.

Right now FullSpeedBoard types its BidAskBoard property as NewBidAskBoardMTPlugin and its QuickTip property as BidQuickTip. That ties the panel to the plugin. The widget in Weldalio.Widgets has the same kind of full-speed behaviour, since it has a QuickXiaDanFullSpeed method, and it has its own BidQuickTip in Weldalio.Widgets.BidAskBoard. Neither of those can be plugged in. I want two small contracts in the BidAskBoard namespace, IFullSpeedBoardOwner for the owner and IFullSpeedQuickTip for the tip. FullSpeedBoard will hold those types instead of the concrete classes.

Both BidQuickTip classes, the plugin one and the widget one, will implement IFullSpeedQuickTip. QuickXiaDanFullSpeed on the widget has to become public, because an interface member must be public and the widget probably satisfies the owner contract through that method. The plugin presumably implements IFullSpeedBoardOwner as well. What goes into each interface has to match exactly what FullSpeedBoard calls on the owner and the tip, and I still need to check those call sites.

One spot needs a real element. The "show all" click passes BidAskBoard to Level2Window.FiveHundredWindow.ShowFiveHundred, which wants a FrameworkElement. I could widen the interface to expose an element, but both real owners are WPF elements already. So I cast to FrameworkElement at that call. The cast throws if a non-element owner is ever assigned, which is acceptable for now.

A test should check three things. FullSpeedBoard accepts either owner. Quick-trade clicks reach the owner's QuickXiaDanFullSpeed with the same arguments as before. The show-all click still opens the five-hundred window anchored to the owner.